The code that finds the company's holder (titular) and the code that finds a master entity by tax ID both filter on the old CON_NIF column. The entity rows now come from the Tercero table, which has no such column. As a result, neither the holder nor entities matched by NIF are found. Both lookups should work again against the current third-party data.

Today the holder is picked from `entities` with the filter "CON_NIF = 'HOLDER'". That relies on a marker value kept in the tax ID column. The NIF lookup filters `master_entities` on CON_NIF too, with the escaped tax ID. The entity table is now filled from the Tercero query. That query exposes NIF and an ESTITULAR flag but no CON_NIF column. So both Select calls probably throw or return nothing, and the holder and the matched entity stay null.

I'll filter the holder on "ESTITULAR = 1" and match the tax ID on the NIF column. I'll keep the existing quote escaping, the ValidateCIF guard and the first-row choice. ESTITULAR is inserted as a flag, so I still need to check that its column type compares cleanly with 1 in a DataTable expression. Tests should pin down three things: a table with one ESTITULAR row yields that row as holder, a table without one yields null, and a NIF containing an apostrophe still matches.